In the depth point editor mosaic, box images do not always pick up the right image quality or height after the panel is resized. Only boxes currently in `Boxes` are updated, so other boxes keep stale quality and sizing, and the borehole state can fall out of date with the editing state's borehole. All boxes should stay consistent with the current width.

On a width change, the code works out a new quality with `ImageQualityForWidth(ImageWidth)`. It calls `SetQuality` only when that differs from `_displayQuality`, and then only on the boxes in `Boxes`. `UpdateDisplayHeight` also loops over `Boxes` alone to call `UpdateHeightForWidth`. Any box display model that is not in `Boxes` at that moment is probably a filtered or paged-out one. It keeps the old quality and height, and it shows stale images when it reappears. The equality guard makes this worse: once `_displayQuality` matches, a box that missed the earlier update gets no other one until the quality changes again.

I'll loop over `_allBoxDisplayModels` in both places and drop the guard, so every model gets `SetQuality` whenever the width changes. I also need to refresh `_boreholeState` from `state.GetBoreholeState(state.DepthEditingState.BoreholeId)` before the `OverrideSpatialGroups` status check, so it follows the borehole being edited. I should check that `SetQuality` is cheap or a no-op when the quality is unchanged. A test should resize, change which boxes are visible, and confirm that hidden boxes carry the current quality and height.